Two enemy-spawning bugs need fixing, along with tests that catch them. In the survive-for-waves missions, each death circle is meant to end with a spawn at the top-left point. Instead the top-right point spawns a second time, and top-left is never used. Separately, a ship that is hit again after it has already died can end up in the enemy list twice when the next wave reuses ships. Both bugs make waves behave differently from their design, and the duplicate breaks enemy counts and wave progression.

The current wave test waits a fixed "wait 7" and only checks that live enemies plus `MissionStats.Instance.EnemiesDestoyed` add up to 3. It then hits each live enemy once with `ApplyDamage(1000)`. That never covers the case that breaks: a ship that has just arrived, dies, and then takes another hit. If each lethal hit returns the ship to the pool, the same object can come out twice in the next wave. The count check alone cannot see this, because `EnemiesObjects.Count` still looks right.

I'll change the test to wait 5 seconds and then step 0.1 seconds at a time until three enemies are actually present. That way the last ship of the wave is alive and freshly arrived when it gets hit. Each enemy then takes two hits in a row. After the second wave, besides the total of 6, I'll assert that `EnemiesObjects.Distinct().Count()` is 3, which pins down that no ship appears twice. The fix itself lives in the ship's death path, and I still need to check it there.

For the spawn order, Mission_5, Mission_6 and Mission_8_1 call `topRight.Spawn` for the last slot of each circle where they should call `topLeft`. The test loads Mission_6 and reads its `topLeft` field through reflection. It records every `WorldPosition` from `onEnemyAdded`, runs for 58 seconds so the first circle's last slot, near the one-minute mark, is included, and asserts that some spawn landed within 3 units of the top-left point. Checking for proximity is more robust than counting top-right spawns, since ships may move after being added.